Two ffmpeg features in the converter do nothing useful at the moment. Taking a preview picture from a video at a chosen second produces no image. Merging the converted outputs into one file ("merge output files") fails or yields nothing usable, so users who pick merge never get a combined file. Both should work, including on Mono and with paths that contain spaces. The preview should be the frame at the requested time, and the merged file should hold the inputs one after the other, without re-encoding them.

In the video branch of the thumbnail code, the argument string for `Run_PS2` runs the input path, the time from `Convert_TimeSecToHHMMSS`, `TotalFrame` and the output `FileName` together inside one pair of quotes. ffmpeg sees a single nonexistent input and no output, so no jpg appears. I need to close the quote after `PathStr`, pass the time with `-ss` and the frame count with `-vframes`, and quote `FileName` on its own so that paths with spaces work.

`MergeMedia` has the same kind of damage in several places. `TempOutputFile` is rebuilt from the directory, base name and extension of `OutputFileName` with nothing in between, so it equals the output path. The caller in `FrmMain` is being reworked to pass the running merged file (the "Final" file in the temp folder) as both the first input and the output. That makes ffmpeg write over a file it is still reading. I will give the temp output a distinct ".merge" infix. How it gets moved onto `OutputFileName` afterwards still needs a look. `ListFile` adds the random name straight onto `My.Settings.TempFolder` with no separator and no extension, so it lands beside the temp folder instead of inside it. I will add `DirectorySeparatorChar` and ".txt". The list lines are bare paths, but the concat demuxer wants "file '...'" directives. The writer uses `Encoding.Default`, which on Mono writes a byte-order mark that ffmpeg then reads as part of the first directive, so I will use a UTF8Encoding without a BOM. The existing delete-before-open step stays, because the writer still opens in append mode.

The ffmpeg call itself currently passes only the list path and the output, run together. I will use `-f concat -safe 0` (needed for absolute paths) and `-c copy`. Stream copy rather than re-encoding fits here: every input comes from the same conversion run with the same format settings, so the codecs should match, and it avoids a second quality loss. I will add `-y` so a leftover temp output gets overwritten, and `-nostats -loglevel error` so that `ProcessReadLineMethod.ReadLine` only picks up real errors. The comment saying inputs are deleted before the output is checked still describes the flow.

Tests should pin down three things: the list file sits inside the temp folder with a ".txt" name, starts without a BOM and has two "file '...'" lines; merging two short clips gives one file whose length is about the sum of theirs, also when the output is one of the inputs; and the video branch produces a jpg for a path that contains spaces.